In MessagePanel, the local variables in AddText and Update have cryptic names: `cl` holds the color-tagged message string, and `tt` holds the panel's working position. Anyone reading or changing the panel's slide-in/slide-out logic has to work out what these names mean. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

AddText builds a rich-text string. It starts with "<color=", appends a hex value chosen by the COLOR argument (#FFFFFF for NORMAL, #FF9090 for NEGATIVE, #90FF90 for POSITIVE), then wraps the text and adds the result to `texts`. That accumulator is called `cl`. In Update, two branches copy `panel.localPosition` into a Vector3 named `tt`. Each eases `y` toward a target with a factor of `Time.deltaTime * 15` and writes it back. The target is `strpos` while the timer runs, or `strpos - 120` to hide the panel when nothing is queued. Neither name says what the value is, which is the whole problem.

I'll rename `cl` to `colored` and `tt` to `pos`. I'm not restructuring anything, for example turning the three ifs into a switch or pulling the easing into a helper. That would be a behaviour-adjacent change beyond the request. Note that an unmatched COLOR currently yields "<color=>", and that should stay as it is here.

The two `tt` declarations sit in separate branch scopes, so reusing `pos` in both is fine. None of these are fields, so no other code or serialized data depends on the names. A related file, BmtMicro, probably deserves the same treatment for its `baikal` flag and `xdc` option variable. No new test is needed beyond confirming the panel still shows, colours and hides messages as before.